When a web server's reply carries a Content-Length header, the parsed reply reports the body length as its status code. A 404 with a body can then look like some other code. The status code should stay the real one. The length should still be available for detecting a complete answer.

Today, when the parser meets a content-length header, it writes the converted value into StatusCode. The caller that decides whether an answer is complete depends on this and compares the received body length against header.StatusCode. Afterwards, f holds only the trimmed header value, so the "transfer-encoding: chunked" search runs on that value. When both headers are present, chunked is therefore never detected. Reusing StatusCode for two meanings is the root cause. So I give the length its own public ContentLength field and set StatusCode from m, the code read from the status line, rather than reusing the field.

The chunked search should run on e.ToLower(), the lowered headers, not on f. Because that check comes after the content-length check, chunked overrides ContentLength mode. The completeness check in the other file has to read header.ContentLength, and its doc comment needs updating. A test should parse "HTTP/1.1 404 Not Found" with Content-Length: 5 and assert that StatusCode is 404.